The TaskRepository partial files don't compile together. They import namespaces that no longer exist in the project, such as the email SQS repository, MyTaskServices, the notification senders, Storage and the constants/helper namespaces. Some also refer to old types. We want the task repository to build cleanly again so the app user's task features work.

TaskRepository is split across several partial files. Each one carries a long block of using directives, and several of them point at namespaces that no longer resolve, for example EzGoalTracker.Repositories.EmailSqsRepository, EzGoalTracker.Services.MyTaskServices, EzGoalTracker.Utils.Notifications.SendNotification, EzGoalTracker.Utils.Storage, EzGoalTracker.Utils.Constants.*, EzGoalTracker.Helper and EzGoalTracker.Helper.GlobalConstants. In C#, a using directive for a namespace that doesn't exist is a compile error, so these files break the build even if nothing in them uses the imports. In this file I am only trimming those dead imports. The namespaces it really depends on stay: Dtos.TaskDto, Models, Utils.Config, Utils.Helper, Utils.Enums and the static GlobalEnums.

Other partials need more than trimming. One declares its own constructor with ApplicationDbContext and IMyJwtToken, which probably conflicts with the DatabaseContext/IJwtToken setup used elsewhere, so that constructor has to go. CreateTask uses TasksDto through an explicit interface implementation and should become public, taking AppUserTasksDto. I should check that nothing in this file still needs the removed namespaces. The test that matters is that the project builds and the task endpoints still answer with the same status and message objects.